When the dialog is shown modally, pressing Apply, or pressing OK when the apply fails, still ends ShowDialog and closes the dialog, and the user's input is lost. Apply should leave the dialog open. A failed OK should also leave it open. Only an OK whose apply succeeds should close it, and ShowDialog should then return OK.

The OK click handler calls OnApply and calls Close only if it returns true. The comment above that call says a failed apply keeps the dialog open. That holds for a modeless dialog. For a modal one it does not, because the designer gives btOK a DialogResult of OK and btApply a DialogResult of Retry. WinForms sets the form's DialogResult from the button on every click, and that ends the ShowDialog loop unless the handler resets it. So Apply always dismisses a modal dialog with Retry, and a failed OK still returns OK.

I am setting both buttons' DialogResult to None. The handler then sets this.DialogResult = OK just before Close, only in the success branch. I also reword the comment to cover the modal case. I prefer this to resetting DialogResult to None after a failed apply, because then the button no longer closes anything on its own.

A test should show the form modally and click each button. If the form is still open afterwards, it forces Abort. It should check that Apply and a failed OK both return Abort, and that a successful OK returns OK. It should also check that OnApply ran three times.